Three UI classes (JobList, Init and TruckList) each expose a public lookup, called `MY`, that turns a city or truck key into its on-screen label. The name says nothing about what the method does. Anyone reading the job board, the dashboard's current-job line or the trailer list has to open the method to learn it returns a display label, and the test suites call it under the same opaque name. The method should have a name that states its purpose, used the same way in all three classes and in the tests. No label text should change.

JobList has a public method `MY(string)` that switches on a city name and returns its display label. For any other name it returns an empty string, so the label built from it keeps only its fixed text. JobList calls it in three places: when building each job row's "Header/Text" as "到 " plus the label, for the current job's path "From 到 To", and for the dashboard line "UI/DashBoard/BottomBg/CurrentJob". Init has its own `MY` and fills that same dashboard line. TruckList also has an `MY`, which maps truck or trailer keys for the trailer header. The problem is only the name: two letters that tell the reader nothing.

I'll rename the method to `DisplayName` and not restructure anything. The three switch tables could be merged into one shared helper, but TruckList maps a different set of keys. Whether the city tables in JobList and Init agree would need a careful comparison, and merging them could change behaviour. A pure rename keeps every mapping and every fallback exactly as it is, including the empty string for unknown keys. I'll use one name across all three classes, so the same idea reads the same everywhere, even though each class keeps its own table.

Because the method is public, every caller has to move with it. In JobList that means the row header, the path text and the dashboard text. In Init it means the dashboard assignment; in TruckList, the trailer header. The tests need updating too: JobBoardTests uses `Board.MY` both in `Select` and in the loop that matches rows to destinations, and DeliveryTests calls it on the JobList found at "UI/Menu/Navigation" to locate the Bremen row. Any prefab or scene that reaches the method by name through reflection or a serialized event would fail silently and not at compile time. That still needs a search, though a string-returning lookup is probably not wired that way.

For tests, the existing job-board and delivery tests already cover this well. Because they find rows by comparing "Header/Text" to "到 " plus the label, they still prove that the headers and the lookup agree after the rename. Checking that distances still read as km plus " 千米" and that the row names stay "Job1" to "Job3" confirms that nothing around the lookup changed.